Two damage rules in battle have no test pinning them down. When a role carries two shields that could both cover a hit, a hit the first shield can fully absorb should be taken by that shield alone, leaving the second untouched. And when one role heals another with an elemental heal such as ice, the amount should grow by the healed role's healing bonus, not the healer's. We want battle tests that fix both rules so a future change to shields or healing cannot quietly break them.

The battle tests already enter a stage and step the scene FSM until FIGHT, so the enemy goblins in GameWorld.Instance.Enemies are real RoleLogic instances I can use. For the shield rule I put two RoleBuff entries on one goblin's mBufferList: an AllShield first and a PhysicalShield second, each with m_fShieldValueAge of 100. Then I run a 30-point physical hit from DamageInfo.Template through Calculator.DefenceByShield. Both shields match a physical hit, so the test can tell "first covers it alone" apart from splitting the hit or draining the second shield. I expect mValue to be 0, mDmgJudgeType to be Absorb, the first shield at 70 and the second still at 100. I don't change Calculator here; I only pin down what it should do, and whether it walks the list in insertion order still needs a check while I write the test.

The buffs are added by hand to a shared world object, so I remove both in a finally block. Otherwise a failed assert would leave stray shields that skew later tests in the same class.

For the heal rule I need two goblins, one healing the other. I set the healer's rpIceDamageModify and rpHealedAddition to 0 and the healed goblin's rpHealedAddition to 0.5 with SetBaseProp. Then I pass a 100-point IceHeal through Calculator.Defence(healer, healed, ...). If the bonus comes from the healed role the result is 150. If it came from the healer it would stay at 100, so that mix-up is exactly what the assert catches. I compare with a tolerance of three decimals in case the value passes through floating point. These base props are not reset afterwards. That is probably fine if each test re-enters the stage, but it is worth checking.